Players get no word when their energy has refilled, so they have to keep checking the game. On low energy, the bracket screen should ask once whether to send notifications. If the player says yes, the device should be told when energy will be full again.

Today ResourceManager only knows about the next energy point. EnergyRefills() says whether refilling is running, TimeToNextEnergy() gives the wait for one point, and the existing minutes property rounds that up with Math.Ceiling. Nothing gives the wait until energy reaches maxEnergy, and that is the fire date a notification needs. Rather than have the notification code redo the energy arithmetic, I'll add a TimeToFullEnergy property next to the others. It is the time to the next point plus EnergyRefillTime for each of the (maxEnergy − energy − 1) points after it. I multiply through Ticks because TimeSpan has no multiply operator here.

When EnergyRefills() is false (energy full, or the time unknown), the property returns TimeSpan.Zero. The scheduler then skips any timespan that is not positive. Energy above the max should probably also fall under EnergyRefills() being false, but that needs a check.

Other pieces need to change too. A notification helper asks once, stores the answer in PlayerPrefs and reschedules. The bracket menu calls it on low energy. A test should pin down several things: no dialog and nothing scheduled at full energy. At zero of 30 with lastEnergyGiven set to now, answering yes schedules a single notification about 90 minutes out. Entering the menu again asks nothing.